In the Mission16 class, every block that builds a DOTween sequence names its local variable differently. Most use a single-letter `s`, and one uses `a`. The names say nothing about what the variable holds. They also make the handlers harder to scan and compare with each other. The wanted outcome is one descriptive, consistent name for these sequence locals across all the handlers in the class. Nothing should change at runtime: the tween steps, intervals, callbacks and their order stay exactly as they are. This is purely a readability cleanup.

Mission16 has several event handlers that each build a short DOTween timeline. Each one calls DOTween.Sequence() and chains AppendInterval, Append and AppendCallback calls onto it to stage visuals over time. Examples are the fan leaf animation followed by a failure, the photograph and blush then cigarette reveal, the boyfriend image swap followed by the fight, the photograph bobbing and fire effect, and the small fan startup before OnClickUseFan. The local holding the sequence is called `s` in most places. In the photograph-and-cigarette block it is called `a`, which reads like an arbitrary letter rather than "sequence".

Nothing is functionally broken. The problem is that the names are terse and inconsistent, so a reader has to glance back at the declaration to see what `s` or `a` is. The blocks share the same structure, so one shared descriptive name makes them easier to compare. I'll use `seq`: it is short enough that the long chains of calls stay readable, and it clearly means a Sequence.

I thought about going further and dropping the locals by chaining the calls fluently off DOTween.Sequence(). That would change the shape of each block and make the diffs harder to review for something meant to be cosmetic. I also considered a longer name like `sequence`. That works, but it adds noise on every chained line for no real gain. A plain rename keeps each block line-for-line comparable with what is there today.

The edge case to watch is name collisions and capture. Each sequence local is declared inside its own handler or conditional block, and the lambdas passed to AppendCallback don't refer to the sequence variable at all. So renaming can't shadow or capture anything new. I still need to confirm that no field or other local named `seq` is in scope in these methods. None of the handlers appears to return the sequence or store it in a field, so no callers depend on the local's name. No other files need to change.

I also need to be careful to rename every use in each block, not just the declaration. Some blocks chain many calls: the photograph bobbing block has four DOLocalMoveY appends before its callbacks. A missed occurrence would be a compile error rather than a silent bug, so the compiler is a good backstop. The values passed (the intervals, the 130/135 Y targets, the 0.5f durations, and the OpenFailure(2) call) must stay untouched.

For testing, the key point is that behaviour is identical. The project compiling cleanly is the main check. Beyond that, a manual playthrough of the mission's item interactions (the fan, the photograph, the finger/fight path) should show the same timing and order of visual effects as before. That includes the loading background raycast blocking where it is set, and the success and failure outcomes firing at the same moments.